The guarantee follow-up data form misbehaves on save and delete. A new record cannot be saved if any of its date fields is left blank: the user gets an error and the form stays open. New records also never store the copy-partial, CO presentation deadline, post-libramiento and ratification dates. When an edit fails, the form shows the error and then closes as if the save had worked, so the user's changes are lost. Delete always fails. Insert should treat blank dates the way edit does, a failed edit should keep the form open, and delete should work.

Three methods on this form behave differently from each other, and each difference shows up as a visible fault. frmUpdate, frmInsert and frmDelete all map between the form and the data object, but only frmUpdate handles dates sensibly. Its catch block, though, returns 1. frmEnter closes the form on any result of zero or more, so a failed update logs the error, shows the message box and then closes the form, losing what the user typed.

frmInsert builds its dates with Convert.ToDateTime on each date editor's Text. An empty editor makes that throw, the catch returns -1, and the form stays open. In practice no record with a blank optional date can be inserted. frmInsert also never sets FechaCopiaParcial, VencimientoPresentacionCO, FechaPostLibramiento or FechaRatificacion, so those dates are dropped on every new record even when the user fills them in. frmDelete casts the selected object to SeguimientoGarantiasDatos, while frmLoad and frmUpdate cast it to SeguimientoGarantias. The cast probably yields null, reading Id then throws, and the catch reports it, so delete never reaches deleteById with a real id.

For the update catch, the fix is to return -1, which frmEnter already reads as "stay open". For insert, I could wrap each Convert.ToDateTime in its own guard, or switch to DateTime.TryParse. Both would keep parsing display text, which depends on culture and on the editor's format. frmUpdate already uses a simpler rule: if the editor's Text is non-empty, take the editor's DateTime, otherwise store null. I will use that same rule for all eight dates in frmInsert, the four it already handles plus the four it misses, so insert and update map the same fields the same way. That rule needs the date properties on the data object to accept null. frmUpdate assigns null to them already, so they probably are nullable, but I should confirm this for the four newly mapped fields. I will also check that the insert method in the data access layer passes those columns through rather than ignoring them.

For delete, I will cast to SeguimientoGarantias to match frmLoad and frmUpdate. The catch stays as it is, so a genuinely wrong selection is still reported rather than crashing.

On edge cases, the Text.Length > 0 check treats any non-empty text as a date. If an editor can hold only whitespace, or a partial mask, DateTime may return a default value rather than null. That risk is the same one frmUpdate already carries, and I am not widening it. Insert still returns the data access result directly, so frmEnter's "zero or more closes" rule still decides the outcome for inserts. A failing insert still returns -1 from its catch. With update now doing the same, both paths keep the form open on error.

Tests should cover four things. Inserting with every date blank should succeed and store nulls. Inserting with the four previously ignored dates filled should store those values. A forced exception in frmUpdate should return -1 and leave the form open. Deleting a selected row should call deleteById with that row's Id and remove it, without an error message.